This form's code has accumulated dead assignments and unused locals that add noise and trigger compiler and analyzer warnings. Examples include nulling out outs and locals right before returning, a list that is built and cleared but never used, a temperature variable initialised and then immediately overwritten, and a DNS result stored but never read. I want this cleaned up so the code reads plainly and warnings drop, with no change in behaviour.

The update-check method resets cIL and appVersion to null in both catch blocks and again before the final return false. These locals are never read after those points, so the assignments are dead. I will leave out any claim about whether they are out parameters or fields until I check the declarations, and I will keep them if anything reads them. AddMenuColors creates myColorList, clears it and nulls typeOfColor and propInfos at the end, but nothing ever reads the list. Nulling locals at method exit does nothing for the garbage collector, so all of that can go. ConvertToCelsius sets tmp to 0 and then overwrites it, so the declaration can take myTemp - 32 directly. The connectivity probe stores the Dns.GetHostEntry result in myHost and never reads it. Calling GetHostEntry without keeping the result still runs the lookup and still throws SocketException on failure, so InternetConnection stays false in that case.

Related files get the same kind of sweep: redundant self-assignments, loop-variable aliases and leftover null assignments. I prefer deleting over suppressing the warnings, because suppression keeps the noise in the code. There are no behaviour changes to test here. A build with fewer warnings, plus a quick check that the Celsius conversion and the offline path behave as before, should be enough.